The render code in the Hstudio OpenGL layers carries leftover debugging scaffolding. There are stopwatches that are started but whose readings are never used, and a computed size value that nothing reads. This dead code clutters hot rendering paths, causes unused-variable warnings, and suggests profiling is happening when it isn't. Please clean it out with no change in behaviour.

In Render, a Stopwatch is started at the top with Stopwatch.StartNew(). Its result is probably never read in the rest of the method, so it adds an allocation and a warning for nothing. Inside the per-tile loop, sizeTexel is computed from Marshal.SizeOf(typeof(Vertice)) but nothing appears to use it. The other layer file has the same orphaned stopwatch after its early return. Once those locals go, the System.Diagnostics using directive serves no purpose in either file. I still need to confirm nothing else in these files needs that namespace, such as Debug.WriteLine calls.

I'm deleting rather than wiring the timings into logging because nobody asked for timing output. Keeping half-finished instrumentation only misleads. The Marshal.SizeOf call needs no using because it is fully qualified, so it can go cleanly. GL client state, buffer filling and drawing stay untouched. The only check needed is that the project builds without new warnings and rendered output is unchanged, so existing render tests or a visual comparison should be enough.